The test for Job 3 (doll renaming) checks two unrelated things in one method. It renames the main doll and then, in the same session, tries a name longer than 10 letters and expects the too-long state. A failure in the rename step hides whether the too-long check works, and the order of the steps couples them. Each behaviour should have its own test, so a failure points straight at its cause.

Today MainDollIsRenamedAndATooLongNameRefused sets up a user and takes the menu doll. It attaches "Alice" with the negated fixed-account flag and finishes the request, then asserts the name. After that it reuses the same variable for a second cDollRenameRequest with "Alexandrina" and asserts that Finish returns false and that State equals StateNicknameIsTooLongDoll. Both cases share one GameRun. If the rename step fails, the too-long step never runs, and any state left over from the first rename could change how the second one behaves.

I'll split it in two. MainDollIsRenamed keeps the happy path and its callback check. TooLongNameIsRefused gets its own GameRun and NewUser call. The too-long check should come from the name length alone, so that test doesn't need the menu doll. I'll pass a literal unique id of 1 instead of looking one up. That is probably fine, but I should still check that the length rejection happens before any lookup of the id. I'll also move the too-long comment onto the new test so each test's comment says what it covers. The new test pins down two things: an 11-letter name fails, and State ends up as StateNicknameIsTooLongDoll.